When buying an item directly, a failed request to add it to the cart escapes uncaught and can crash the flow. The add-to-cart path already catches such failures. Buying now should stop cleanly and show the same "加购物车失败!" tip instead.

This handler hides the view and builds a `CartItem` with `COM.AddToCatByItem`. It then awaits `HttpHelper.Cart_AddToCartByOne` and casts the returned `int?` straight to `int` for `_cart.ID`. Nothing catches an exception thrown by that request, so it surfaces from this async handler. The existing comment records that the add-to-cart path does guard this.

I will wrap only the awaited request in a try/catch. On failure it shows the same `COM.HUD.ShowTips("加购物车失败!")` tip and returns before the single-item `ObservableCollection` is built, so no checkout continues with a half-made cart line. Matching the existing tip keeps both paths consistent for the user.

The `(int)_cartid` cast stays outside the guard. A request that completes but yields no id would still throw there, so that case needs a separate look. The view is already hidden when the handler returns early, which also probably needs checking.

A test should pin that a single-item add returns a usable cart id.